In GuildValhallaView, the local holding the next-level skill record is called skillPlayerMeta1. The name doesn't say what the record is, so the preview code is harder to read. Rename it to say it is the next level's skill meta. The displayed text and behaviour must stay exactly the same.

The view sets gameSdata["skillId"] to _skillId and gameSdata["level"] to _skillLevel + 1. It then queries DaoManager's SkillDB and casts the result to SkillPlayerMeta. If the result is non-null, its SkillText goes into skillInfo through the "Guild_Ui_13" format. The local is named skillPlayerMeta1. The trailing digit suggests a second instance but tells the reader nothing. The comment just after it says cost and cap use the next level, so the meaning is "next level", and I'm renaming it nextSkillMeta. The same kind of cleanup is happening in SkillPadView and GuildModel, where names like pl, ple, dic and t are being replaced.

This is a rename only. The query, the null check and the Append call stay identical. That includes the null case, which covers the top level, where no level+1 row probably exists and nothing is appended. The name is local to the method, so nothing else needs to change. Any test should only confirm that the skill info text is unchanged, both when a next level exists and when it doesn't.